The column widths for the channel list, parameter list and terminal list are saved to the ini file under the "Spalten" section with the keys KL, PL and TL. When the file is loaded again, these widths are not restored correctly. The saved value puts a colon between the data-column width and the comment-column width, but the loader, LoadGridColumnWidth, splits the value at a semicolon. The writer should produce a value the loader can read, such as "KL=120;300", so that width changes survive a save and reload.

Right now the save routine reads two widths from the document properties of each grid: the data or value column and the comment column of Channels, Parameters and TerminalList. It converts each to an int and writes them as "{0}:{1}" under the KL, PL and TL keys. The comment above the KL write even gives "KL=120:300" as the example. LoadGridColumnWidth reads these same keys with ';' as the separator. A colon-joined value therefore never splits into two parts on reload, and the saved widths are probably lost or misread.

I could change the reader to accept ':' instead. But the semicolon is what the loader already expects, and files it reads correctly should keep working, so I am changing the writer. The separator belongs to the file format, not to a single key, so all three write calls change together. I am also updating the comment and its example so they no longer describe the colon form and so they point to the reader. Files already saved with a colon will still hold bad values until they are written again. I still need to check how LoadGridColumnWidth copes with such a value, and whether it handles it gracefully, before calling this complete.

A test should write the three keys and read them back through LoadGridColumnWidth, checking that both widths come back for each grid. For example, 120 and 300 should produce "120;300" and then return as 120 and 300 again.